On Xbox One connected storage, requests queued behind another do not run after it finishes. If a game queues a save, a has-data check and a load one after another, only the first one completes. The rest wait until some later request happens to start processing. Also, when a sign-out cancels the pending requests, their data objects stay flagged as saving or loading, so the same data cannot be saved again for the next user. Queued requests should run in order, and cancelled ones should leave their data free to reuse.

Right now, each completion path clears IsProcessing and invokes the request's callback, and then it stops. This covers load success, the save finish, the has-data check and delete success. Nothing pulls the next queued item, so anything still in loadDataRequests or saveDataRequests sits there until a new call happens to trigger processing. The save path's own comment says a request "stays queued until another" call comes along, which fits that reading. The cancel loop that fails every pending load and save also calls only the callbacks. It leaves Data.IsLoading and Data.IsSaving set, even though the comment on IsSaving says it is cleared only on finish or an error-handler answer.

My fix is to call HandleNextRequest, guarded by CanHandleRequest, right after each successful callback. The guard keeps the queue from advancing when storage has gone not-ready, for example after a sign-out. I place the call after the callback rather than before, so the caller's code sees its result before the next operation starts. I probably need to check that HandleNextRequest is not re-entered while a callback queues something new. I should also check whether the failure and error-handler branches already continue the queue, since I am not changing them here.

In the cancel loop, I clear IsLoading and IsSaving before invoking each callback. A callback that immediately saves the same data again should then not be blocked by its own stale flag. I also update the IsSaving comment to mention cancellation. Tests should show three chained requests finishing in one run in the right order. They should also show that after a sign-out and re-initialising for another user, the data from the waiting save can be saved again.